The phone screen description always lists a "[menu]" entry and a "menu" tap target whenever a FlyoutPage is shown. It does this even when the user has no way to open that flyout. A test or driver can then tap a menu the real app doesn't offer. The menu should appear only when it is actually reachable.

Right now the screen builder takes the last FlyoutPage among PhonePlatform.ShownPages. If one exists, it adds "[menu]" and a "menu" Target whose Tap toggles flyout.IsPresented. Nothing checks whether a real user could open that flyout. On a device there are two ways: swiping, which depends on flyout.IsGestureEnabled, or the menu button on the navigation bar. So when gestures are off and the top page hides its navigation bar, the description still offers a menu the user cannot reach.

I'll add both conditions to the same `if`: IsGestureEnabled, or NavigationPage.GetHasNavigationBar on pages.Last(). The topmost shown page is probably what decides whether the bar is visible. I'm keeping the Tap action as a plain toggle of IsPresented rather than simulating the swipe or the button. A brief comment will say why the condition exists. Tests should cover three cases. Gestures disabled with the bar hidden: no "[menu]" and no target. Gestures enabled: the menu appears. Gestures disabled with the bar shown: it still appears.